Two property getters in the Solvorio.Kernel namespace, one for the source values and one for the destination values, build their string arrays in a local list named `ssss`. The name says nothing about what the list holds, so the getters are harder to read and maintain. The list should get a descriptive name. What the getters return must not change.

Both getters walk `allFields`. The source one calls `GetSourceValue` for each field. The destination one calls `GetDestLoadedValue`, and only when `DestObject` is set. Each value goes into a list: a `CPersistable` becomes its `LogDescription` wrapped in braces, and anything else goes through `Convert.ToString`. When `DestObject` is null but `DestIds` is not, the destination getter adds the single placeholder "{...}". The list is then returned as an array. The logic is fine. The only problem is the meaningless local name `ssss`, which appears in both getters.

I'll rename it to `values` in both places. The variable is local, so nothing outside these getters refers to it and no other code needs to change. I'm leaving the rest alone: the duplicated formatting expression, the `is`/`as` pattern, and the stray blank line. Extracting a shared helper would be a bigger change than a readability rename calls for. The output has to stay identical, including the placeholder when only `DestIds` is set and the empty array when both are null. A test comparing the getters' arrays before and after the rename would pin that down.